The removal and animation code in this script is cluttered in ways that obscure what it does. Each parking position for a removed bullet, effect, bullet-curtain piece or enemy goes through a one-off integer local used only once, and the animation start converts the current animation name to a string even though it is probably already one. Sibling scripts are getting the same tidy-up. I want this code to read plainly, with every object parked at the same coordinates and animations restarting exactly as they do now.

When an object is retired, the removal routine branches on its tag. For "zidan", "zidan2", "texiao" and "danmu" it tells `youxi` to drop the entry by `id`, hides the `MeshRenderer` on `tuxing`, and moves the object along x to 10000, 20000, 30000 or -10000. For "diren" it decrements `youxi.diren_dangqianshuliang`, moves the object to x = -20000 and destroys `tuxing`. Each coordinate is first stored in a local (`b`, `c`, `d`, `e`, `f`, one with odd spacing before the minus sign) and used only once. Putting the literal straight into the `Vector3` constructor gives the same float through the same implicit int-to-float conversion, so each tag still parks at its own value and keeps its y and z. I keep the literals inline rather than pulling them into named constants, because the per-tag branches already say what each one is for.

In the play routine, `dangqiandonghua` is set from `id`, and `id` is passed to `donghua.Play`, so both are probably strings. Other scripts compare the same field name against "gongji", which supports that. That makes `.ToString()` a no-op, and indexing `donghua` with the field directly gets the same `AnimationState` whose `normalizedTime` is set to 0.0001f. I still need to confirm the field's declared type. If it were anything other than a string, the call would no longer compile.

This is cleanup only. A test should pin down the x coordinate each tag ends at with y and z unchanged, that the enemy count still drops by one for "diren", and that after playing an animation its state's normalized time is 0.0001.